The payroll grid forms (CTS, gratificación and related editors) reset and default cells with calls like Convert.ToInt32(0) and Convert.ToDecimal(0). These calls are noisy, make long lines even harder to read, and look as if a conversion matters when it doesn't. I'd like these spots to use plain zero literals of the same type, integer or decimal, so that what each cell ends up holding is obvious. Grid behavior must not change: every cell should hold exactly the same type and value as before, and no calculation results should differ.

Throughout this form, dgvRegistros cells get zero written into them in two kinds of places. One is the routine that clears a row after the employee is blanked out, which resets dgvRegistros_id_banco, id_tipo_planilla, id_cargo, id_centro_costo and id_unidad_negocio with Convert.ToInt32(0). The other is the cell-validation handlers for dias_laborados, remuneracion_afecta, monto_gratificacion, importe_horas and monto_dctos. Each handler first replaces a null cell with Convert.ToInt32(0), then checks the value through Convert.ToInt32 or Convert.ToDecimal. In the else branch it writes Convert.ToDecimal(0) into the decimal cells, or Convert.ToInt32(0) into meses_cts and dias_cts.

None of these calls convert anything. The argument is already an int literal, so Convert.ToInt32(0) is just a boxed Int32 zero. Convert.ToDecimal(0) produces the same decimal zero as the literal 0m. The calls only add length to lines that are already very long. They also hint that a conversion matters, which sends a reader hunting for a reason that doesn't exist.

The rule I'm following is to keep the runtime type stored in each cell exactly as it is. Every Convert.ToInt32(0) becomes 0 and every Convert.ToDecimal(0) becomes 0m. I'm tempted to make the null guards on decimal columns like remuneracion_afecta, monto_gratificacion, importe_horas and monto_dctos write 0m as well. I'm deliberately not doing that here. Those guards store a boxed Int32 today. The following Convert.ToDecimal reads it fine, and in the else branch the cell is overwritten with a decimal 0m anyway. Changing the guard's type is a separate decision that could affect anything that inspects Value's type or formatting before the handler finishes. This task promises no behavior change, so a one-for-one replacement is the right scope.

I checked the edge cases. Assigning the literal 0 to object Value boxes an Int32, the same as before. Assigning 0m boxes a decimal with scale zero, the same as Convert.ToDecimal(0), so formatting of those cells won't change. The comparisons stay untouched: the > 0 checks, the Convert.ToDecimal reads, and the Math.Round of one sixth for importe_horas all keep working. Nothing here depends on reference identity of the boxed values, so fresh boxes versus Convert's result make no difference.

The same pattern appears in several sibling forms. These include the other row-clearing routine, the importe_horas and monto_dctos handlers in another CTS form, the u_ValidaImporteNumerico helpers in the Config forms, the trvd_cant default in the Facturacion form, and the monto_ingreso_importe guard. They should get the identical treatment so the codebase reads consistently. I'll also search the rest of the solution for remaining Convert.ToInt32(0) and Convert.ToDecimal(0) uses and fix them the same way where the target type is obvious.

A test for this should pin the cell contents, not just the totals. After the row-clearing routine runs, each id_ cell should hold a boxed Int32 equal to 0. After a validation handler sees a non-positive amount, the decimal cells should hold a boxed decimal 0. After a handler sees a null dias_laborados, meses_cts and dias_cts should hold Int32 0. A null remuneracion_afecta or monto_dctos should still flow through to the derived amounts, such as the sexto, the computable amount and the amount to pay, with the same values as before.